Callers of GetCount and GetCountNet20 on the table class must always pass an ExtCore_SqlConn, even when they have none and want the default behaviour. Calling either method with no connection argument should be allowed, the same way the other table read and load methods are being made to accept it.

At present GetCount(ExtCore_SqlConn sqlconn) and the virtual GetCountNet20(ExtCore_SqlConn sqlconn) both require a connection argument. Call sites without an open connection have to write an explicit null. Sibling table methods such as SqlRead, SqlLoad, SqlDrop and SqlReadConditional are getting a default of null on their connection parameter. I want both count methods to accept omission the same way, so callers can write GetCount() and the API stays consistent.

I could add overloads that omit the connection, as SqlRead does with SqlRead(int intKey). For a single parameter, though, a default value of null is simpler, and the method bodies probably already deal with a null connection, since callers pass null today. That is worth confirming. GetCountNet20 is virtual, so overrides elsewhere should check their own defaults, because C# uses the default declared on the compile-time type. A test should check that calling with no argument returns the same count as an explicit null.